The boss battle scene mishandles three things. When a raid progress API call fails, the error alert reads the scenario-load response rather than the call that actually failed. So the player sees the wrong message, or a generic network error, and the error-code handling that returns to the prep screen does not apply. When a rematch request fails, closing the alert leaves the scene stuck with nowhere to go. The battle speed button also toggles from the saved setting rather than the speed currently in effect. Errors should reflect the failing request, a rematch failure should leave the battle for the guild screen, and the speed toggle should flip the current speed.

Right now `ModeApiErrorStart` and `ModeApiErrorProcess` always read `scenarioRequest`. That is fine when the failure comes from loading the scenario. But `Modes.ApiError` is probably also reached from the progress flow, which uses `raidApiConnect`. In that case the error handling reads a stale, successful scenario response. It finds no `errorCode`, or the wrong one. The data-error alert and the routing for codes 2010 to 2012 never see the response that actually failed. If `scenarioRequest` happens to be null, a real server error is even reported as a network error.

I don't want to pass the request into the error mode or add a second error mode. I'll keep one field, `errorRequest`, that names whichever request is currently in flight. `ModeScenarioLoadStart` points it at the new `scenarioRequest`, and `ModeApiProgressStart` points it at `raidApiConnect`. The error start and process code then read only `errorRequest`. The null-or-empty check still becomes the network-error alert. The `IsDone` check and the JSON parsing of `errorCode` stay as they are, just against the right object. This keeps the existing mode table and transitions unchanged. One thing to watch: if `raidApiConnect` is still null when `ModeApiProgressStart` runs, `errorRequest` becomes null and the error falls back to the network alert. That seems acceptable, but it is worth confirming that the request is built before or during that mode. Other paths that enter `Modes.ApiError` without going through either start method would see whatever was assigned last. I should check whether any such path exists.

The rematch failure has a different cause. `Modes.RematchError` is registered with only a start callback. The start opens an alert, for example the unlawful-access layout in its fallback branch. After the player dismisses it, no process callback runs, so the scene sits in that mode forever. I'll add `ModeRematchErrorProcess`. It waits until `lm.IsAlertVisibility()` is false, closes the indicator and the layout, sets `NextSceneId` to `NEXT_SCENE_GUILD`, and changes to `Modes.Exit`. Going to the guild screen rather than retrying seems right. The rematch setup never started, so there is no valid battle to go back to. I should also check that the indicator is actually open at this point, or that closing it when it isn't open does no harm.

For the speed toggle, `SwitchBattleSpeedMode` reads `GameSetting.SpeedMode`. The speed actually in effect is `speedScale`. These can probably diverge, for example if the battle starts at a speed that differs from the stored preference. Then tapping the button sets the mode it is already in and appears to do nothing. I'll derive the current mode from `speedScale == BATTLE_SPEED_BOOST`: Boost if they are equal, Normal otherwise. The rest of the switch stays the same, so Normal goes to Boost and anything else goes to Normal. If other speed modes exist, they now collapse to Normal for this decision. That matches the toggle's two-state behaviour.

I'll also update the comments. The error-start comment now speaks of a missing response rather than a missing scenario response. The toggle comment now says it uses the current battle speed instead of the stored setting.

Tests should cover a few cases. A progress API failure with an `errorCode` in the raid response should show that code's alert. Code 2010 should route back to the prep screen. A scenario-load failure should still behave as before. A failed rematch, once the alert closes, should exit to the guild scene. Finally, toggling speed when `speedScale` is boost but the saved setting says Normal should switch to Normal.